Two places in the Excel export code merge sheet columns 1 through colCount on a row. One is a header-style row built column by column, and the other is the filter rows. Each writes the same merge check and region itself. I want one shared definition so the two stay consistent and any later fix to the merging lands in both.

Right now the first method loops over columns with colIndex. It then checks colCount > 1, builds a CellRangeAddress from rowIndex to rowIndex spanning columns 1 to colCount, and adds it to the sheet. A comment explains that a merged region needs two or more cells. The filter-writing loop does the same thing after it sets the filter text and filterStyle on the cell, and then it increments rowIndex. The two copies are identical, so the duplication is the only issue. I'm not fixing a bug.

I'll move the guard and the AddMergedRegion call into a private helper that takes rowIndex and colCount, and I'll put the comment into its doc summary. Both sites will call the helper. In the filter loop, the call stays before rowIndex++ so the merge still targets the current row. Behaviour should be unchanged. When colCount is 1 or less, nothing is merged, exactly as today. A test should check that a multi-column export merges header and filter rows over columns 1 to colCount, and that a single-column export adds no merged regions.